Scrolling back through a strategy's activity is broken. Every older page comes back as the cached first page, because all pages share one cache entry. Open and closed signals also arrive as two separate results instead of one combined list. Each page should be cached separately and should return one list with open signals first, then closed ones.

Right now `Get` sets `continuationToken` to `DateTime.UtcNow` when it is null. It then builds a cache key from only the profile id and `strategyId`. So the first page and every page behind it share one entry, and `GetAndFetchLatest` hands back whatever is stored there. The fetch also joins the open and closed queries with `Concat`. That gives two emissions, one per enumerable, so a subscriber gets two separate lists instead of one. I'll switch to `CombineLatest` with a selector that puts open before closed, which yields one list. If either query emits more than once, it will emit again. That seems fine for a "latest" view, but it is worth a look.

For the key, I append the token in round-trip "O" format only when one is passed. I build the key before the null default is applied, because otherwise "now" would land in the key and no-token calls would never hit the cache. The no-token key stays as it is today. A test should check that two different tokens give separate cache entries, that a null token uses the plain key, and that a subscriber gets one combined list ordered open then closed.